The Debuggable Objects window is broken in two ways. It stays disabled in the Debug configuration, because it is enabled only in design sessions. When it is created while a KB is already open, it shows no data until the model changes. Users should be able to add debuggable objects in Debug.

Two things go wrong here. Instance_CurrentSessionTypeChanged enables the window only when CurrentSessionType is Design. This window belongs to the Debug configuration, so picking Debug leaves it greyed out. The constructor also calls DisableAll and then subscribes to events. It never applies the model that is already open. A window built after a KB is loaded therefore waits for a CurrentModelChanged that may never fire. I'll change the enabling check to SessionType.Debug. Right after DisableAll I'll call CurrentModelChanged(UIServices.KB.CurrentModel), so a late-built window looks the same as one built earlier. The companion performance window needs the same two fixes for its own configuration. CurrentModel may be null when no KB is open, so I still need to check that CurrentModelChanged handles null.

The test should open a KB, pick Debug, close the KB, open a new KB that holds two procedures, and then switch between the configurations. It should then assert that the window and its Add button are enabled. It should also check that Add shows only that KB's objects in the select object dialog, that the objects picked with OK are listed, and that no other dialog appears.